When a folder is renamed in the engine, for example by a refresh, the Outlook data file's folder keeps its old name. Searches then look at the old path. The Outlook folder should take the new name, with its folder prefix, and the folder's path should end in the new name with the prefix left out, so documents in it are found where they now are.

When the store folder is set up, the folder's Name gets the Prefix put in front if it does not already start with it, and then the folder is looked up or created under the parent. Nothing takes a later rename through to the Outlook folder. So when the content manager replaces an item with a renamed copy, m_StoreItem keeps the old name. I am moving the prefix step into a small helper that the setup and the new code share. Then I override ReplaceInStore: under m_pstLock it returns false if there is no store item, and otherwise it prefixes Name and sets m_StoreItem.Name. The prefix check keeps the name from being prefixed twice.

For PathList I build a PSTDocument whose StoreParentID is this folder's StoreItemID and take its PathList. That reuses the document's walk up through the folders, prefix stripping included, so I don't write a second one. This only works if the replace keeps the stores, so Copy has to carry the ID and the StorageItems, and Reset must stop removing stores. A test renames "Sketches" to "Drawings" and checks five things: the copy keeps the item's ID, ReplaceInStore returns true, the Outlook name is the prefix plus "Drawings", the lookup by StoreItemID returns the replacement, and the last path element is "Drawings".